Two editing windows show stale or wrong names. In the Groups window, a zone taken off a group goes back to the unassigned list under its display name. If it had a timezone, that name still carries the suffix, for example "Lobby (Night Shift)". Selecting it again without a timezone then displays and stores it wrongly. In the Zones window, a zone saved during the session is not offered as a parent zone, and the doors grid does not name it, until the window is reopened. Removed zones should return under their plain name, and newly saved zones should appear at once.

In frmGroups, deselecting zones takes two paths: removing the selected items, and removing all of them. Both put the zone back into lstGroupsZonesNotSelected as a ListItemWithID built from the text that was displayed. One path uses gs.Name and the other uses zone.Name. For a group zone that has a timezone, that text is "Zone (Timezone)". The item then carries the suffix as if it were the zone's own name. When the user selects it again with no timezone picked, the suffixed text comes back into the selected list. What gets stored depends on how the select path reads the item, and that still needs a look. Either way, the unassigned list should only ever hold bare zone names.

The fix is to rebuild the item's text from the zone record itself. I look up m_lstZones by grp.zone_id and use ZoneData.name, with the same zone id as before. I could strip a trailing parenthesised suffix from the display text instead, but that breaks for any zone whose real name contains parentheses. The lookup by id is the honest source. It assumes the zone is still in m_lstZones. That probably holds for any zone that is assignable, but I should confirm deleted zones cannot reach this point, or DirectCast on Nothing will fail when .name is read.

In frmZones, m_lstZones is loaded once. The parent-zone combo and the names shown in the doors grid probably both come from it, so a zone saved in the open window never appears there. Overriding PostSave to reload m_lstZones, with the same filter (deleted_at IS NULL) and ordering (name DESC) used for the list, keeps the list current after every save. Refreshing the combo directly would leave the doors grid stale, so reloading the shared list is the better choice. I still need to check that the combo is rebuilt from m_lstZones when a new record is started or a record is selected. Otherwise AddNew would still show the old list.

The tests should pin down the following. In Groups, after assigning "Lobby" with "Night Shift", saving, and deselecting one zone, the unassigned list reads exactly "Lobby". Select-all followed by saving stores a timezone_id of -1 and displays "Lobby". Deselect-all returns "Lobby" again. In Zones, a zone saved as "Site" can be picked as the parent of "Yard", and yard.parent_zone_id matches. After a door between the two is added and Site is selected again, the first grid row reads Gate, Site, Yard.